The payment upload handling copies the result returned by the connector into a redundant local array before reading the payment request ID and status from it. Clean this up so the fields are read directly from the upload result, keeping behaviour identical and the code easier to follow.

Today, after connector.uploadPayment returns paymentStatus, the code checks that it is truthy and that qlen reports 2 elements. Inside that branch it assigns paymentStatus to a local Object[] named packedPaymentStatus, then calls qpeek on that local at positions 1 and 2. Each value is converted with CastHelper.ObjectToString and truncated with EdtHelper.GetEdtStringTruncated to the WELROTECPaymentRequestId and WELROTECPaymentRequestStatus types. The local does nothing but give paymentStatus a second name, so I drop it and pass paymentStatus to qpeek directly. The same kind of pass-through local is going away in the related extension and form code, so this is one consistent cleanup.

The guard, the element positions, the truncation EDTs and the setting of uploadSucceeded all stay as they are. Whether qpeek accepts paymentStatus's declared type without the Object[] copy still needs a check at compile time. A test should upload a two-element result and check that paymentRequestId, paymentRequestStatus and uploadSucceeded come out as before.